Shared code and tests that inspect publishing jobs ask each job for its refusal code, the dispatch stage reached, when it was sent, and whether the platform will carry the upload on by itself. TikTok job records cannot answer these in that form. They should, without changing the saved job JSON.

The TikTok job record already holds everything needed. FailureCode holds the code TikTok refused with. LastDispatchStage holds how far dispatch got, and it stays null until a request may have left. PublishId is set once TikTok accepts the upload. Request.TargetUtc is the target time. The record just names these in its own TikTok-specific way. I prefer thin read-through properties over copying values into new fields, because copies could drift from the stored values. Setters on the code and stage aliases write straight through. I mark each alias ScriptIgnore so the JavaScriptSerializer output keeps its current keys and gains no duplicate ones.

The send time can be the target because a job goes out only within the minute after its target. A job without a Request returns DateTime.MinValue rather than throwing. "Will repeat externally" means PublishId is non-null: TikTok then continues the operation on its own, so uploading again would post the video twice. Tests should pin down several things. Each alias reads and writes through to its backing field. The serialized JSON is unchanged. A null Request gives MinValue. The repeat flag follows PublishId exactly.